The surroundings test checks the ocean ambience in a way no player would ever see it. The boat is moored with its bow sticking out of the harbour mouth, and the ocean starts only because the player walks forward on a boat that never moves. I want the test to follow real play. The boat starts moored and quiet inside the harbour. The player raises the anchor and the boat sails east, so the ocean plays once it is out of the harbour. Off the island the ocean should fade out and stop. The seagull and fish checks should still pass afterwards.

Today the scene puts the harbour zone at x −19 with a width of 40, so it spans roughly −39 to 1. The island zone sits at 30 with a width of 24, so roughly 18 to 42. The moored boat's bow pokes past the harbour's edge, and the test just walks the player forward and back to toggle the ocean. That proves the zone logic, not the voyage. I'll widen the harbour zone to cover the whole moored boat with 1.5 m past the bow: centre −18, width 44, ending at x 4. I'll grow the island zone to start 12 m east: centre 30, width 36. That leaves open water between 4 and 12 where the ocean should play.

The test then aims at the anchor's base, presses e, waits, and walks to the bow while the boat sails. The zones are box trigger colliders, and an aim ray would probably hit them before the anchor. So I'll put each zone on the Ignore Raycast layer when it is built. Where the boat is moored and whether the anchor works in this scene probably need a look too.

Sailing speed and fade time aren't things I want to hard-code. So the test polls in half-second steps: up to 20 steps for the ocean to start, then up to 40 for it to stop. When the ocean starts, the player should be at x below 6, just out of the harbour. When it stops, x should be within 12 to 22, i.e. inside the island zone. After that the player goes over the side, walking left rather than off the bow, before the far teleport. The return teleport goes to x 10 instead of the origin. Probably that keeps it near where the seagulls are expected, and the test still expects eight of them there.